Parameter names in the highlighting code of the MarkDocuments namespace are hard to read. HighLightText takes a ref int called OgfLen2, and WordHighlight_Range and WordHighlight_Range_Table take a ref string called TextToMark__new. Neither name says what the value is, and neither follows the prefix convention (i for ints, s for strings) used by the other parameters in the same signatures. Rename these parameters, and the comment that mentions one of them, so that each name states its meaning and matches the convention. Behaviour must not change. This is part of a wider cleanup of unclear names across the project.

HighLightText clears the browser selection and highlights a span of characters. It then tries to select a point 50 characters past the end of the highlight, so the browser scrolls the highlight into view with some text after it. That step runs only when OgfLen2 is greater than iStartingCharPosToHighlight + iNoOfCharsToHighlight + 50. So OgfLen2 works as a length limit on the text, and the comment above the check repeats the unclear name. I'll call it iTextLength and update the comment to match. The condition keeps its strict greater-than and the 50, so which cases skip the scroll step does not change.

WordHighlight_Range stores its incoming TextToMark__new in sPrevTextToMark and also copies it into the local sTextToMark, which drives the "\a" cell-marker splitting. WordHighlight_Range_Table has a parameter with the same name. I'll rename it to sNewTextToMark in both methods, which fits the existing sPrevTextToMark and sTextToMark. I considered dropping the local copy and using the parameter directly, but that goes beyond a rename and would mix a logic edit into a naming change, so I'll leave it. Inside WordHighlight_Range_Table, every use of the old name, including any past the first lines of the method body, must be updated or the code won't compile.

These parameters are passed by ref. C# callers can name ref arguments, but a positional call isn't affected. Any caller that uses named arguments would break, so I need to search for calls that pass OgfLen2 or TextToMark__new by name. Reflection or COM binding by parameter name seems unlikely, but I should check quickly. The other files in this cleanup rename bEncryted to bCanAnnotate and the rect fields Left_Renamed and Right_Renamed. They are independent and don't touch these signatures.

No behaviour should change, so a test only needs to hold that steady. A highlight that ends less than 50 characters before the text length must still skip the scroll step. A longer text must still scroll. Word highlighting of text that contains single and double "\a" markers must paint the same pieces as before. It must also still record the text it was given in sPrevTextToMark. A clean build after the rename is the main check.